The logs page reads poorly for anyone maintaining it. The leading-timestamp regex is called just `Ts`. The filter keeps the search text in a variable named `k`. `SetLevel` takes its argument as `idx` even though it is a log level, not an index. The method that builds the copy/export text is called `Text()`, which looks like a property and hides that its format differs from the on-screen rows. The segment painter also uses a throwaway local. I want these names to say what they mean, with no change at all to filtering, highlighting, copying or saving.

The page strips a leading date-time from each message using a compiled regex stored in a static field called `Ts`. The public `Strip` delegates to it. The doc comment already explains that only a leading timestamp, with an optional fraction and trailing spaces, is removed. The field name should say the same thing, so I'll call it `LeadingTimestamp`. The pattern and options stay exactly as they are; only the identifier changes.

In the row filter, the level check relies on the enum's numeric order and treats Debug as "show all". Below that, the trimmed search box text goes into `k`, and the line passes if `k` is empty or the text contains it case-insensitively. Renaming `k` to `query` makes the condition read as intended. `SetLevel` takes a `LogBuffer.Lvl` but names it `idx`. That is misleading: the segment highlighting does compare `(int)_min` against a segment index, but the parameter itself is a level, so it becomes `level`. `PaintSeg` keeps its rule that segment i is on when `(int)_min` equals i. The `bg` local there adds nothing, so I'll assign the conditional brush straight to `_segs[i].Background`. The foreground logic is untouched.

The bigger readability issue is `Text()`. It joins `_rows` with full `yyyy-MM-dd HH:mm:ss` dates and raw text. That deliberately differs from the on-screen rows, which show only the time and the stripped text. A bare `Text()` reads like a property of the page and invites someone to reuse it for display. I'll rename it `ExportText()`, since both callers are export paths. I considered splitting copy and file output into separate builders, but they share one format on purpose, so a single clearly named method is right.

The callers to update are `CopyAsync`, where `SetTextAsync` receives the string and a missing clipboard still returns silently, and the save routine, where the writer is disposed before the stream so the text flushes before close. Nothing else in this file should reference the old names, but I'll have the compiler confirm it. `Strip` keeps its name and signature, so any outside callers stay unaffected. The regex field is private, so renaming it doesn't ripple. The neighbouring pages are getting the same kind of naming cleanup, so this fits the broader pass.

Because behaviour must not move, tests should pin the existing contract. `Strip` should remove a leading timestamp with `/` or `-` separators, a space or `T`, an optional fractional part and trailing whitespace. It should leave a timestamp that appears mid-line untouched. The filter should pass everything at Debug, drop lines below the chosen minimum otherwise, and match the trimmed query case-insensitively. The copied or exported text should still carry the full date and the raw, unstripped message on each line, joined by the platform newline.